In the bootstrap class that builds the scene, the static field holding the "Hud" layer index is named just `hud`. That reads like a HUD object and not an integer layer index. It also sits beside methods such as `NewHud`, local variables like `hudCamera` and `hudCameraGo`, and a local `hudComponent`, so code like `go.layer = hud` or `1 << hud` is harder to read than it should be. I want the field's name to say plainly that it is a layer index. Behaviour must not change: camera culling masks and the layers given to HUD objects and scrubber frames stay exactly as they are.

Right now `Bootstrap` keeps a static int `hud`, set from `LayerMask.NameToLayer("Hud")`. It is used in four places. The main camera's culling mask leaves out that layer and the DepthOfField layer. The HUD camera's mask shows only that layer. `NewHud<T>` puts its new GameObject on it, and `ScrubberFramePrefab` puts its prefab on it. The name `hud` is vague in a file full of HUD things, such as the `Hud` type constraint, `hudCamera`, `hudCameraGo` and `hudComponent`. A reader has to check the declaration to learn that it is a layer number and not a component or a GameObject.

I'll rename it to `hudLayer` and update all four uses. No extra type or helper is needed, and keeping it a static int means the culling-mask expressions stay just as they are. I could also cache the DepthOfField layer in a field of its own for symmetry. But it is used only once, inline, so I'll leave it alone to keep this a pure rename. The field is private to a static class, so nothing outside the class can refer to it. Still, I should search the project for any reflection or string use of the old name; there probably is none. `depthIndicator` is set to layer 0 after `NewHud` sets the parent's layer, and the rename does not touch that.

I'm tidying names in the tests in the same pass. I'm dropping the job-number prefixes from the header comments, and I'm renaming a local in `StrandDataTests` that was misnamed `fifth` even though it holds `GetLevel(5)`. None of this needs a new test. The existing tests, which drive the example host through the HUD and scrubber, should still pass. They cover the point that matters: HUD objects and scrubber frames still end up on the Hud layer, where the HUD camera renders them and the main camera does not.